The HTTP client registration in the CMP client service setup copies the client name into a local variable that is misspelled ("namedClietn") and adds nothing. I want it tidied so the registration reads cleanly and the name clearly comes from CmpClient.CmpOpenApiClientNamed, with no change in behaviour.

Right now the registration copies CmpClient.CmpOpenApiClientNamed into a local called namedClietn and passes that local to AddHttpClient. The local is used only once, and its misspelling makes it look like a separate identifier that a reader has to trace back. I'll delete it and pass the constant straight to AddHttpClient. I'd rather do that than just fix the spelling, because a one-use alias that only repeats a well-named constant isn't worth keeping.

The value passed is the same, so the named client is registered under the same name. The configuration lambda that reads CmpClientOptions and sets BaseAddress is untouched. So is the comment about automatic redirects being off so CmpRedirectHandler sees 3xx responses. Nothing else refers to the local, so no other edits are needed. No new test is needed, though an existing test that resolves the named client by CmpClient.CmpOpenApiClientNamed would confirm the registration still matches.